The soul star panel's preview of the next-level attribute bonus ignores the carve colour's rate. It shows only the per-level bonus times (level + 1), so players see a smaller or wrong number than the star will actually give. The preview should include the carve-colour rate.

When the star isn't full (rvo.gold != 0), the code sets nextAttr to arr[1] + arr[1] * lvl, which is the per-level bonus times (lvl + 1) and nothing more. It then formats that into nextBaseAttr with the attribute name from VoUtils.GetRoleAttr(arr[0]). The carve colour of the equipped star isn't used anywhere in this calculation. So any colour whose rate isn't 1 gets a misleading preview. SoulStarMode already has getCarveRate, keyed by carveColor, so I use that on goods.starSoul[0].carveColor rather than adding a new rate table here.

The rate may not be a whole number, for example 1.5. So the product becomes a float, and I round it with Mathf.RoundToInt to keep the displayed value an integer. Whether rounding here matches how the server or the stat code computes the real bonus still needs a look. I also rely on starSoul having at least one entry, which this branch probably already assumes.

A test should pin down 10 per level at level 3 with rate 1.5 giving +60, and rate 1 giving +40 as before.